The method that turns a legacy (old-style) address into something readable keeps its result in a local variable with an unclear, unhelpful name. Anyone reading the lookup code has to work out from context that this variable holds the resolved address as it falls back from mail to displayName to cn. I'd like the variable renamed so its purpose is obvious. Behaviour must not change: same fallback order, same trace messages, same return values.

In this method the local starts as sLower, the lowercased input. When bOldSchool is set, it is overwritten by the directory lookup. First it tries u.GetProp("mail"). If that throws, the error is traced and the variable is set to string.Empty. Then it tries displayName, and after that cn. If the cn lookup throws, it goes back to sLower. The variable is then returned. The logic is fine. The problem is the name, sFreddie, which is unclear and says nothing about what it holds, so the fallback chain is harder to follow than it needs to be.

I'm renaming it to sResolved, because it holds the address resolved from the legacy form. That matches the comment just above it about needing to resolve an old-style address. It is a pure rename and involves no restructuring. I could fold the three try/catch blocks into a helper that loops over the property names, but that would change the shape of the code and risk small differences in trace output. It is out of scope for a readability fix.

Every use is inside this one method: the declaration, each assignment in the try and catch branches, the two string.Empty checks, and the final return. All of them must change together or the build breaks. Since the variable is local, nothing outside the method refers to it, so no other file is affected. A test, if wanted, only needs to confirm the outputs are unchanged. Input that is not old-style should come back as sLower. Old-style input should prefer mail over displayName over cn.